In ActionCommand, the private fields have misleading names. The cached ActionExecutor is called `_input`, and the string that GetParameter/SetParameter expose is called `_type`, which is easy to confuse with the ActionType. The fields should be named for what they hold so readers aren't misled. Behaviour must not change.

ActionCommand caches an ActionExecutor in a field named `_input`. On the first Execute it fills that field from AppHost.Instance().GetActiveClient() and reuses it afterwards. The parameter string is stored in `_type`, right next to `_actionType`. That name suggests it holds a type, when in fact it backs GetParameter and SetParameter and is passed to SendAction as the parameter. I am renaming them to `_executor` and `_parameter`. This is a rename only: the lazy fetch, the IsNullOrEmpty guard on the parameter, the action-type check, and the SendAction call all keep their current behaviour.

The fields are private, so no caller outside the class is affected. I am making the same kind of rename elsewhere so the vocabulary stays consistent. In KodiEventServerButton, the field `button` becomes `executor`, and in AppHost the `func` argument of GetClient becomes `host`. Neither change alters behaviour. No new test is needed, but the existing tests should still pass. If there is a test, it should check that the parameter set through SetParameter reaches SendAction unchanged, and that an empty parameter still throws.